When an exception occurs in two of the seal-approval service methods, the result still reports a normal state. A callback also reports success ("true") even when its inner condition fails. Callers are told things worked when they did not. Failures should be reported as failures.

Two of the service methods wrap their work in a try/catch. In the catch block they put e.Message into result.Content, but they set result.State to MsgState.正常, which means "normal". A caller that checks State therefore sees success and probably ignores the message. The fix is to set MsgState.异常, "abnormal", in both catch blocks and keep passing the exception message through Content.

The later method sets result.GetResult = "true" after an inner if block, so it runs whether that condition held or not. The inner branch is where the flow run state is updated through FlowRunBll.UpdateFlowRunState. I move the "true" inside that branch and add an else that sets "false", so the result matches whether the work ran. The outer else is left as it is. A test should force an exception and expect the 异常 state with the message, and should check that "false" is returned when the inner condition fails.